The loop that drops every row of a quotation whose product option is missing uses a meaningless variable name, `dos`. Other loops and messages in the connector code have the same kind of cryptic names. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

When a row's product option is missing, the helper records a warning built from `ProductOptionIsMissing` and the row's `dProduct` value. It then selects every row in `dt` that shares the row's `ValnetiaId` and calls `Delete()` on each one, so none of that quotation's lines reach the CSV. The loop variable is called `dos`, which says nothing about it. Each item it holds is a row of the same quotation, so I am renaming it `quotationRow`. This is a pure rename. The `Select` filter, the warning and the deletion all stay exactly as they are.

The same cleanup goes through the entity code. There, `iii` becomes `valueIndex` and `sss` becomes `errorMessage`, with no change in logic. The only risk is missing a spot where the old name is used. Building the project catches that, and the existing tests around quotation filtering should pass unchanged. No new test is needed, because behaviour does not change.